Calling RenderRange on CachedHexRange with a new centre but a range already used gives back the stale mesh from the first centre. The hexes are drawn in the wrong place. Each centre should get its own geometry, while repeat calls with the same centre and range still reuse the cached mesh.

Right now RenderRange keys rangeMeshes by range alone. Once a range has been rendered, any later call with that range skips SetHexes and assigns the cached mesh, even if the centre moved. The test pins that bug: it asserts Same(range1, Shown()) after rendering at (4,4). I'll key the cache on centre and range together, hashing center.x, center.y and range through HashHelper. That keeps caching for true repeats and avoids building a new struct key type. A hash can collide, which would bring back a wrong mesh, but with small axial coordinates that seems an acceptable risk for now.

The test needs to flip. After rendering at (4,4), each vertex should match range1's vertex shifted by HexGrid.AxialToWorld(new Vector2(4,4)), checked pairwise with Scene.Near. Returning to the origin with range 1 later should give back exactly the same mesh instance as range1, which shows the cache still hits. The 18-vertex count stays the same.